The Square payment plugin has nowhere to enter the signature key of the Square webhook subscription. Incoming `payment.updated` notifications are checked against a hash computed without any merchant-specific key, so they cannot be matched to what Square actually signs. Administrators need to enter this key on the plugin's configuration page and have it saved. Webhooks should then be accepted only when they are signed with that key, and ignored when no key has been configured.

Right now the configure action fills the model with the webhook URL, serial number and the other settings, and the save action persists them. Nothing carries a webhook signature key. The webhook handler calls `Cryptography.GetHMACSHA1` with an empty string as the key, so the comparison with the `x-square-hmacsha256-signature` header can only line up with requests hashed the same way. I am adding a `WebhookSignatureKey` property to the settings class and the configuration model, with a locale resource for its label. The controller copies the setting into the model on load and writes it back on save.

I save it with plain `SaveSettingAsync` at store 0, as `SerialNumber` and `showDebugInfo` already are, rather than the per-store overridable path. There is a single webhook route and one subscription, so one global value seems right. I still need to check how `_squarePaymentFlowSettings` is resolved in the webhook handler.

In the handler, the configured key is used with an `?? ""` fallback. An empty or missing key must reject the request outright, not quietly hash with an empty key. I am also flipping the event-type comparison so that a null `EventType` cannot throw, and disposing the hasher.

Tests should configure a key at checkout and sign webhooks with it. They should assert that a wrong key, an empty key and a non-`payment.updated` event all return OK, while the order stays Pending.